The data-access classes, starting with clsDbtblLocalConfig, mark every query helper (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort) as Friend Overloads Shared. None of these classes inherits anything to hide, so the Overloads keyword does no work. It clutters the declarations and suggests base-class shadowing that never happens. I want these declarations written plainly and consistently across the generated table classes, with every overload, signature and behaviour unchanged, so the code reads honestly and stays uniform.

clsDbtblLocalConfig is a Partial Friend NotInheritable class made of Shared helpers. Each helper takes the caller's SqlConnection and returns a typed row, table or data set. Several names have two forms. GetDataRow, GetDataTable and GetDataSet each come without filters or with a ParamArray of SqlParameter. GetDataTableSort and GetDataSetSort each take strOrderBy, with or without parameters. Every one of these is declared Friend Overloads Shared. So are the names with a single form, GetDataRowLike, GetDataTableLike and GetDataTableLikeSort, where there is nothing else to overload.

In VB, Overloads is optional when overloads sit side by side in one class. It only matters when a derived class shadows base-class members by name and signature. This class is NotInheritable and declares no Inherits, so nothing is being shadowed. The keyword is noise, and on the single-form methods it is actively misleading. The same pattern appears in sibling classes such as clsDbtblPallets, clsDbtblPalletSetup and clsDbtblBoatSplits, so I want one convention everywhere, not just in this file.

I could add Overloads to anything that lacks it to make things uniform. That pushes the wrong way, since it states an intent that doesn't exist. I could also tidy only the single-form methods. But VB requires that if any declaration of a name uses Overloads, every declaration of that name in the type does too. Removing it from only one of a pair of GetDataRow or GetDataTable overloads would not compile. So all declarations of a given name must lose the keyword together, and the simplest consistent rule is to drop it from every helper.

That rule is also the main edge case. The class is Partial, so other parts of clsDbtblLocalConfig may declare more methods under the same names, perhaps with extra arguments such as a transaction. If any of those still carry Overloads, the build will fail on the mismatch. I need to search every partial part of each affected class and strip the keyword from all same-named members at once. The same goes for the other classes being cleaned up; clsDbtblPalletSetup, for instance, has three GetDataRow forms. Beyond that, nothing else needs to change. Access level, the Shared modifier, parameter lists, return types, the doc comments and the method bodies all stay as they are.

Overload resolution should not move. Before and after, a call such as GetDataTable(scConnection) has two candidates: the plain one and the ParamArray one invoked with an empty array. VB prefers the candidate that needs no ParamArray expansion, and that preference does not depend on the Overloads keyword. The same holds for GetDataRow, GetDataSet, GetDataTableSort and GetDataSetSort. Callers elsewhere in the project should therefore bind to exactly the methods they bind to today.

For verification, the first check is that the project builds cleanly, with no "must be declared Overloads" errors from a partial part I missed. Beyond that, a test should call each two-form method both with and without parameters and confirm the right body runs. For example, GetDataTable(conn) should return all rows, and GetDataTable(conn, param) should return only the filtered rows. GetDataRow should still return Nothing when nothing matches. GetDataTableSort should still honour strOrderBy. That pins down that the cleanup changed declarations only and not dispatch.